The NORBEDOR games test does not cover two behaviours that can break unnoticed. First, the taxi's wrong route: choosing it should show the error path without the arrow points, and the later correct route should not leave the error path visible. Second, at the fair, a ride whose time is already paid should cost pounds only and leave the hours alone. Both should be checked.

Today the directions part of the test presses GoStraightOn, then RouteA, runs 3.2 seconds and checks the walker at Pivot2, turned to 90 degrees, with TurnLeft active. The taxi scene setup only builds route A, so the wrong-route branch of the taxi is never driven. I want to give the taxi a second route in the setup: control points at (0,0) and (-300,300), a RouteB button, a start value of 1 and an end value of 0.8. The setup comment says this route shows the error path and puts the taxi back. In the test I press RouteB and run 1.1 seconds, then assert that ErrorPath is active and ArrowPoints is not. I run 2 more seconds so the taxi can probably finish resetting before the walker steps start. The 3.2 seconds after RouteA become 1.5 plus 1.7, with a check between them that ErrorPath is off again. That split keeps the walker assertions at the same total time while catching an error path that stays on.

For the fair, the Rides market currently gets costs 20 and 10. I add a third ride costing 5 that has its time already paid. After the existing return-and-buy steps leave "Pounds: 15" and 30 minutes, pressing RidesBuy2 should give "Pounds: 10" with the hours text unchanged. Whether the manager actually skips the hours for this slot still needs a look.